On devices whose locale uses a comma as the decimal separator, the battle screen's hero icons can compute the wrong energy capacity, or fail to load, whenever a hero's MpSkill capacity contains a '.'. Config numbers should parse the same way under every device culture.

HeroIconController sets mMaxEnergy by splitting the hero's MpSkill string on ',' and passing the first piece to float.Parse with no format provider. That call follows the current culture. The config format itself uses ',' to separate fields, so the file's decimal separator can only be '.'. Under a culture like German, a value such as "100.5" either throws or is read as a different number. Whole numbers like "100" happen to work, which probably explains why the bug has gone unnoticed. The fix is to parse with CultureInfo.InvariantCulture.

I could change the thread culture once at startup instead, but that would also change how UI text is formatted. Passing the invariant culture at each parse site is explicit, and InfiniteFightXmlVO already does it. So I'm applying the same fix to the other float.Parse calls on config data (fight, plot, soldier, boss skill, troop colours, and tutorial values in UG_Fight), importing System.Globalization, and updating the comments that describe current-culture behaviour. A test should set the thread culture to de-DE and check that an MpSkill of "100.5,5" gives 100.5.